Several shared enums in the SytaVia namespace lack values that game data and other client code now need: a monster entry next to Man/PLAYER_FEMALE/Common, a -1 "none" plus three more entries after MERIDIEN, a land-portal spawn-event type, and a plain random reward type. Without them those values cannot be expressed or handled, so they need to exist.

These enums give every member an explicit number. Nothing sits after Common = 5, MERIDIEN = 15, ADVANCE = 5 or RANDOM_ARTIFACT = 6, so data carrying the next numbers, or a -1 "nothing selected", has no named member. That data is probably server or table data. I add MONSTER = 6, NONE = -1, FIEND = 16, KINGDOM = 17, EMPIRE = 18, SPAWNEVENT_STAGE_LAND_PORTAL = 6 and RANDOM = 7. I give each one an explicit value, as the existing members have, and I do not renumber anything. Existing numbers stay stable, and the new ones probably have to match what the data side sends.

One edge case needs care. The enum with MAX = 13 now has members above MAX and a negative NONE. Any code that uses MAX as a count or loop bound, or indexes an array by this enum, still needs a look. Switches over these enums may also need cases for the new members. A test should check the numeric value of each new member and that data using them parses correctly.